The LeiSheQiu level cap never takes effect. CanSpawn compares CurLeiSheQiNum against _limitLeiSheQi, but spawned LeiSheQiu units are never counted, so the count stays low and the cap is never hit. LeiSheQiu should be capped per level the same way ZiBaoGou already is.

In CanSpawn, the LeiSheQiu case can return true early, and otherwise returns true only while CurLeiSheQiNum is below _limitLeiSheQi, and a comment there says the counter is only decremented through OnLeiSheQiuUnitDied. Where a bot is registered, ZiBaoGou gets special handling: the monitor is cast to FCallUnitRoutione, CurZiBaoGouNum is incremented, and OnZiBaoGouUnitDied is hooked to onDestroy. LeiSheQiu gets nothing equivalent, so nothing ever raises CurLeiSheQiNum. I need to check whether OnLeiSheQiuUnitDied is subscribed anywhere else; if it is, it would be lowering a counter that never goes up.

The fix is to mirror the ZiBaoGou branch as an else-if on the same callRoutine. When the unit type is LeiSheQiu, I increment CurLeiSheQiNum and subscribe OnLeiSheQiuUnitDied to bot.onDestroy. Keeping the increment and the decrement subscription in one place keeps them paired. I'll update the shared comment, and drop the old remark in CanSpawn because it no longer describes where the counter changes.

A test should spawn LeiSheQiu up to _limitLeiSheQi and confirm that CanSpawn then refuses. It should then destroy one unit and confirm that spawning is allowed again. It should also confirm that the ZiBaoGou counting is not affected.